The visual element state struct in visuelembase has the opaque name Du, which tells readers nothing when it appears in hit-test and input signatures such as ctu, acz, acc and ace. Give this type a descriptive name that says it carries per-element visual state. Every signature and cast that uses it must agree, so the project still compiles and overrides still match.

Right now ctu in this file takes its ux and uy parameters as visuelembase.Du. The same type shows up in the parameters of acz, acc and ace, in the deep-copy casts around csd.InputData.afe and dxl.eck, and in overrides such as the acz override in visuelems. The name says nothing about what the type holds. Judging by how it is used, with an afu flag set after copying and instances stored per element and per input, it is a snapshot of a visual element's state. I am renaming the type itself to VisualElementState. Adding an alias or wrapper would leave two names for one thing.

The rename has to be done everywhere at once. That covers the virtual ctu here, the virtual acz and acc in mnvisuelem, and the overrides, or C# override matching breaks. It also covers the __getDeepCopy casts, which would fail at compile time. Behaviour should stay the same: ctu still masks its result to 32 bits. Another file in the same sweep also renames acc, acz and acy to ProcessText, ComputeHitMask and ShouldRedraw. I still need to check that no caller or override keeps an old name. A build plus the existing hit-test tests should confirm nothing changed at runtime.